The library window code no longer builds against the current GalriVia shared library. Its calls to the translation helper, the double-precision size type and that type's conversion to a pixel size still use names the library no longer offers. I want this file brought back in line with the library so the project compiles, and with no change in behaviour. Circuit and component descriptions, tree tab titles and the "Standard symbols" tab must still be translated the same way. The tab item height must still scale on high-DPI screens, and the halved extent of the second symbol copy must still be set.

Several places in this file go through GalriVia.SharedResources to translate text. These are the circuit description built from "~" plus the short file name, the saved circuit and component descriptions, component keys built from "~" plus the symbol name (cut to 8 characters), tree labels and the fixed "~TabStandardSymbols" title. The convention throughout is that a result still starting with "~" means no translation was found, and then a fallback applies. The file also builds a GalriVia size value twice. Once it is converted to a System.Drawing.Size for the tab control's ItemSize on high-DPI screens, and once it is assigned as GraphProps.extent when the second copy is scaled to half size.

The shared library has moved on. The translation routine is now reached as SharedResources.TransLanguage, the size type is _s20_, and the pixel conversion on that type is _f316a_. It returns a System.Drawing.Size with Width and Height each passed through Math.Round. The old names this file uses (_f30e2_, _s1e_, _f2fe6_) no longer resolve, so the file stops compiling. The other files in the project are being updated the same way for the renamed graphics types, alignment enums and list class. This file is one more consumer that has to follow.

The fix is to point each call site at the current names and leave the logic around them untouched. I considered adding thin forwarding members with the old names in the library so this file could stay as it is. That would keep two names for one routine alive, and the other callers are already moving to the new names, so plain renaming is the consistent choice. TransLanguage takes the same (text, lang) arguments at every site, and the "~" checks around the calls stay exactly as they are. The not-found fallbacks therefore keep working, assuming the routine still returns a "~"-prefixed string when no entry exists. I want to confirm that in the library rather than take it for granted, because every fallback here depends on it.

One behavioural detail needs a closer look: the ItemSize conversion. The height is ItemSize.Height times dpi_scale, which is usually fractional. The new conversion rounds to the nearest integer. I should check how the old conversion treated fractions, because a switch from truncation to rounding could make the tabs a pixel taller at some scales. That height then feeds into _f1307_.Height as ItemSize.Height + 3. The code only scales when the current height is below dpi_scale * 22, and that guard stays as it is. The extent assignment involves no conversion. It just builds the new size type from the halved width and height, so GraphProps.extent is probably declared as _s20_ now, and I should verify that it is.

Nothing else in this file should need to change, but I will search it for any remaining use of the old type or method names, including casts or locals I might miss. The using directives and anything that depends on the renamed ComponentGraphics members are handled in the neighbouring files.

For tests, the main check is that the project builds. Beyond that, the translation paths are worth pinning down. A known symbol key should give its translated text. An unknown key should fall back to translating the saved description. A tree whose node is the standard symbol tree should always get the "~TabStandardSymbols" translation. A label with no "~" entry should be left as it is. On the DPI side, a test should set dpi_scale to a fractional value and assert that ItemSize.Height comes out as the rounded product. It should also check that the halved extent equals exactly half the original width and height.